When an OdPrc3dWireTess wrapper is created inside an active memory transaction, it does not get tracked by that transaction. This means the transaction cannot release it along with its other objects. New OdPrc3dWireTess instances should be registered with the current transaction whenever one is active.

Right now the constructor first hands the director delegates to DelegateHolder. It then calls MemoryManager.GetMemoryManager().GetCurrentTransaction() as a bare statement and throws the result away, so the call has no useful effect. The stray extra indentation on that line also suggests an unfinished edit. The intent is that a wrapper built while a transaction is open gets added to it, so the transaction's cleanup covers this object too.

I'll keep the returned transaction in a local and call AddObject(this) on it. There may be no transaction open, so the null check is required. Outside a transaction, construction should behave as it does now, without throwing. A test should create an OdPrc3dWireTess inside a transaction and confirm the transaction tracks it. It should also create one with no transaction open and confirm the constructor succeeds. It is probably worth a look at whether sibling wrappers follow the same pattern.